Across the forms, the catch blocks copy the caught exception into a second local, usually named ex2 or ex1, right after calling ProjectData.SetProjectError. In most blocks that copy is never read. Where it is read, it only feeds ex2.Message or ex1.Message into a message box. This is noise: it adds clutter, it can raise unused-variable warnings, and it makes each handler harder to read. I want these redundant aliases gone and the handlers to use the caught exception directly. Every message, dialog, connection close and error-state call must keep behaving exactly as it does now.

Each catch block in this form follows the same pattern. It calls ProjectData.SetProjectError(ex), declares a second local such as Exception ex2 = ex, or DeletedRowInaccessibleException ex2 = ex in the report-loading handler, does its work and calls ProjectData.ClearProjectError(). The alias holds the same reference as ex. It is never reassigned. In most handlers it is never read at all, because those handlers show a fixed message such as "حصل خطأ في التصدير   الرجاء التأكد من الاتصال ". Only two handlers read it. The similar-names check appends ex2.Message to its error text, and the handler that closes connect.con shows ex2.Message directly.

The fix is to delete the alias declarations and, in those two handlers, use ex.Message. Because the alias is a plain copy of the same reference, the displayed text does not change. I considered dropping the catch variable entirely where it goes unused, but SetProjectError still takes ex, so the variable has to stay. I am also not touching the SetProjectError and ClearProjectError pair. Removing it could change error state that other code may depend on, so that belongs to a separate decision.

The same pattern recurs in the other forms and modules, including the other bee form, tree_master and several QuaveRen classes. I'll sweep them all the same way. The names vary (ex1, ex2, var ex1), so a search on each form is needed to avoid missing one. After every edit I need to confirm no leftover reference to an ex1 or ex2 remains, or the build breaks. That check covers the typed DeletedRowInaccessibleException and CryptographicException catches too. There is no logic to unit-test here. The verification is a clean build with no dangling references and fewer unused-variable warnings. A quick manual check should also show that forced failures still produce the same dialogs with the same exception text.